At design time, choosing Delete from a ribbon group's floatie (its small context popup) should take that group off its tab. It should also remove the group and everything nested in it from the designed form's container, including toolbars and the buttons inside them. Without this, deleted controls can stay registered as components, with no place in the ribbon tree. Sibling groups must stay untouched.

The designer context can attach a group floatie through AddGroupFloatieOwner, and its popup menu offers a Delete item. It is unclear to me whether that path currently goes through the designer host. It may only remove the group from tab.Groups, leaving the RibbonGroup, the RibbonToolBar under it and the RibbonButton inside the bar in Host.Container.Components. I want Delete to destroy the group's nested items depth-first and then the group itself. That means descending through containers such as the toolbar, not just the group's direct items. It should also happen as a host operation so it is undoable and serializers forget the components. The other floatie owners' Delete handling probably deserves the same look.

The test builds a tab holding two groups. The second group holds a toolbar with one button. The test first checks that the button is a registered component, which confirms nested items get sited. It then triggers Delete from the group's floatie popup. Afterwards it pins down three things. The tab holds only the kept group. The group, the bar and the button are all gone from the container. The kept group is still there. That last check guards against deleting too much.